Anyone can open the admin area's pages and post to its actions without logging in as an admin. A signed-in normal user is treated no differently from a stranger, and that is still not enough. Only the landing page and the login form should be reachable before an admin logs in; everything else should go to the login page. Separately, uploaded pictures and videos are saved under whatever name the browser sends, which can include folder parts. Files should always land directly in the Files or Video folder under their bare name.

Right now the admin controller checks nothing before running an action. The constructor stores the `IAdmin` dependency. The `login` POST sets `Session["username"]` to "Hi " plus the name and `Session["userid"]` to the id, then redirects to `AdminPage`. Every other action, including `Delete` and the insert and edit actions, runs for whoever requests it. The upload loops take `hpPostedfileBase.FileName` as sent, append it to "~/Files/" or "~/Video/", pass that to `Server.MapPath` and `SaveAs`, and store the same string in `m.Picture`, `m.Pic` or `v.Link`.

I can't use the existing session keys to tell whether an admin is logged in. The normal user login probably sets `Session["username"]` too, since the user page shows "Hi user…". So a plain user would look like an admin. I'll add a separate `Session["admin"]` key, set only in the admin `login` after `s` is found, and check that key.

I could put an attribute on each action, but the project doesn't set up forms authentication, and marking actions one by one means a new action added later is open by default. Overriding `OnActionExecuting` on the controller covers every action in one place. When `Session["admin"]` is null and the action name is neither "Index" nor "login", I set `filterContext.Result` to `RedirectToAction("login")`, and the action never runs. `ActionDescriptor.ActionName` probably gives the method name as declared, so the comparison matches the `login` spelling used by the methods. `logout` isn't on the allowed list, so calling it without an admin session will redirect to login instead. That seems acceptable, but I'll check that the logout action clears `Session["admin"]` too.

For uploads, some browsers send the full client path as the file name, and a crafted name can carry relative folder segments. Either way, `MapPath` then points somewhere other than straight inside Files or Video, and the stored link carries the same odd path. Wrapping the name in `Path.GetFileName` in both places, for the save and for the stored link, keeps the file on disk and the database link in agreement. The edit actions already skip entries whose `FileName` is empty. The insert actions don't, and `Path.GetFileName("")` returns "", so they behave as before in that case. All five upload spots (movie insert and edit, news insert and edit, video insert) need the same treatment, and `System.IO` has to be imported.

Other parts change alongside this. The account model now stores a salted hash in `UserAccount.Password` instead of the plain text. Because of that, the tests can't insert raw passwords with SQL any more. The user tests need to register through `/Home/Register`, and the register test should assert that the stored value no longer equals "secret". The admin tests have to log in first, with `admin` / `admin123`, in their constructor. I still need to check how that admin account gets seeded and which check it goes through, so the login actually succeeds.

The tests should pin down three things. First, after an admin logs out, posting to `/Admin/Delete` redirects to `/Admin/login`. Second, a normal user who is logged in, posting to `/Admin/Delete`, also gets `/Admin/login`, which proves the admin key is separate from the user session. Third, the logged-in admin still sees the admin page links. An upload test sending a name with folder parts, checking that the saved file and the stored link use only the bare name, would be useful if the test harness can post files.